The Zenlavik file view keeps per-directory view preferences and registers new ones on the user preferences object, but that object has no place to hold them. Settings therefore cannot persist between sessions. The user preferences need to carry them, with sensible defaults when loading older preference files.

The user preferences class holds fields such as m_ComplexRoutersHideSections and m_GetDestBeforeDelete, and it sets their defaults in a method that XmlSerializer calls before it overwrites only the elements present in the file. The file view code adds new directory preferences through Main.m_UserPref.m_ZenlavikFileViewPref.Dirs.Add, and its comment expects ZenlavikFileViewPref.Save to persist them. The preferences class has no such member, so that call has nothing to reach. I will add a public m_ZenlavikFileViewPref field of type AdminAPI.Zenlavik.ZenlavikFileViewPref and construct a fresh instance in the defaults method.

Creating the instance in the defaults method matters. An older file without the element would otherwise leave the field null, and the first Dirs.Add would fail. Because it is a public field, it should serialize like its neighbours. Whether ZenlavikFileViewPref and its Dirs collection serialize cleanly still needs a look. A test should load a preference file that lacks the element and check that the field is non-null with an empty Dirs. It should also save and reload a file holding a directory preference and check that it comes back.